The Quadrantes tab has nothing to show or click yet. It needs the same display as the ExemploQuadRepMP example. The sixteen quadrants should be listed with their numbers, eight to a column. Below that goes a row for each count of whole quadrants, from 0 to 8. Each count has a caption and a cell that holds its statistic, and clicking the cell keeps that count. The usual arrow marker goes under the row. Opening the tab a second time must not pile up duplicate controls. Without this, the quadrant filter cannot be seen or used.

The Lotofacil form already has the pieces around this tab. There is a card for NudConcursoQuadrantes_Q that draws the numbers of a draw and frames the whole quadrants. The two panels, PanelQuadrantesNumeros and PanelQuadrantesFiltro, are probably already on the form. The handlers Quadrante_Click and BoxEst_Click and the filler AssegnaQuadrantes probably exist too. What is missing is a routine that creates the labels at runtime, so there is nothing for AssegnaQuadrantes to write into.

The count grid just moved into DisegnaGrigliaConteggi is tempting, but it does not fit this layout. That helper clears its panel and draws one gray header plus several titled rows of cells, each with hover handlers and names built from two indices. Quadrantes needs something else: a single caption row from 0 up to Quadrantes.Quad.Length - 1 and, under it, one row of bordered cells named Lquad plus the count. Each cell carries the count in AccessibleName, which is what Quadrante_Click will read. A separate panel also holds the sixteen quadrant labels.

Each quadrant label is called QuadN plus its index. Its AccessibleName is the quadrant's first number, and its text is the numbers joined with spaces, each with two digits. The column is H \ 8 and the row is H Mod 8, so the labels fill two columns of eight. Every size and position is multiplied by FW and FH so the layout scales like the rest of the form.

The arrow FrecciaQuad is a hand-cursor PictureBox using My.Resources.freccia, wired to BoxEst_Click. It starts hidden under the first cell and is probably moved into place when a count is picked.

I will not clear the panels. Instead I will leave the routine at once if Lquad0 already exists, so calling it again adds nothing. At the end it calls AssegnaQuadrantes so the cells are filled as soon as they are drawn. I still need to decide where it is called from, probably when the tab first opens, and to check that AssegnaQuadrantes and Quadrante_Click look the controls up by these exact names.

A test should check the following. There are sixteen QuadN labels, eight to a column. There is one Lquad per entry of Quadrantes.Quad, each with its AccessibleName set. FrecciaQuad starts hidden. A second call adds no controls.